The add-in hands the engine its name and version through VersionImplementation, but the values come from whichever assembly builds the object, not from the add-in. When the engine's kernel builds it, the engine's log shows the wrong assembly name and version. The reported name, version, major version and description should always be the add-in's own.

VersionImplementation fills four private fields in their initializers: _AddinVersion, _AddinAssemblyName, _AddinMajorVersion and _DetailedVersionInfo. Each one reads Assembly.GetCallingAssembly(). That call returns the assembly whose code calls the constructor. The existing comment already warns about this, so the result depends on who creates the instance. When the engine's kernel builds the object, the fields describe the kernel's assembly, and the add-in's identity is lost. The fix is to read from the assembly that defines the class, with Assembly.GetExecutingAssembly(), and keep the same FileVersionInfo lookups. Another option is to have the caller pass the assembly in, but the instance is built by the kernel, so the class can't rely on any particular caller. GetExecutingAssembly holds no matter who calls the constructor, and inlining can't change it here the way it can with GetCallingAssembly.

The comment needs rewording so it says the values come from this assembly. A test should run a rake and check that the last line of ZALSATIARake.log in the temp folder contains the add-in assembly's name followed by its version. The manager tests include such a check.